When NMEA logs carry only a time of day, the importer takes the date from the start date the caller supplies. The resulting data start time should match the logged UTC time whatever the machine's time zone, and whether or not daylight saving time is in effect.

For time-only sentences, NMEAImporter builds the timestamp from two parts. It takes the year, month and day of the caller's startDate and the hour, minute, second and millisecond of the parsed dateTime, and the new DateTime has no kind. The caller usually passes a local start date, so the day can be the local day rather than the UTC day. If dateTime is local, its hour fields are local hours, while the logged times are UTC. The stored start time then drifts by the zone offset, and that offset differs between winter and summer. My plan is to convert both startDate and dateTime to UTC, take the date from one and the time of day from the other, and mark the result DateTimeKind.Utc. Taking the UTC date also covers a local date that falls on a different day from UTC near midnight.

The test sets TZ to America/New_York and calls TimeZoneInfo.ClearCachedData. For 15 January and 15 July 2024 at 10:00 UTC, it passes that moment as local time to ConvertNMEAFileToCSV. It then asserts that the "Contour GPS" profile's DataStartTime equals the UTC moment, which probably matches the fixture's first logged time. A finally block restores the previous TZ and clears the cache again. The TZ override probably only takes effect on platforms that honour it.